When users type 「发言排行榜」, the name the message-stats feature goes by, the bot ignores it instead of posting the ranking. That trips up anyone who types the full name. It should also work with an optional count, like 「发言排行榜 10」 or 「发言排行榜+5」, just as the shorter trigger does.

Today TryParseStatsCommand checks that the message starts with _config.TriggerMessageStats, the default being 「发言排行」. It trims the remainder, strips a leading + or full-width ＋, and parses what is left as a positive integer count. An empty remainder means the default topN. For 「发言排行榜」 the remainder is 「榜」, int.TryParse fails, and the method returns false, so the command silently does nothing. I could add a second configured trigger word, but the feature name is simply the trigger plus 「榜」. So I'll drop one 「榜」 right after the trigger, before trimming and stripping the plus sign.

Edge cases: the 「榜」 only counts when it sits directly after the trigger. If the trigger is customized to something that already ends in 「榜」, a doubled 「榜榜」 would also be accepted, which is harmless. Tests should cover 「发言排行榜」 giving the default topN, 「发言排行榜 10」 and 「发言排行榜＋3」 giving those counts, and 「发言排行榜0」 and 「发言排行榜abc」 being rejected. The plain trigger should keep working as before.